Several comments on the remoting proxy setters in RIllumParams say that assigning null throws. The code does not do this: a null PShader, PMtl or AmbIllumOut is passed to the native object as null. Only a value that is not the matching proxy type fails the cast. The comments should describe what the code really does, so callers don't write needless guards or avoid clearing these properties.

Each setter in this class first marshals through Invoke when InvokeRequired is true. It then stores `value == null ? null : (IShader)((RShader)(object)value).Implementation`, and PMtl and AmbIllumOut have the same shape for RMtl and RColor. Because of the null check, null never reaches the cast or the read of Implementation, so the native property is cleared. A foreign implementation is the only thing that fails, and it fails on the hard cast before the native object is touched. The comments on PShader, PMtl and AmbIllumOut claim the opposite for null. The AmbIllumOut comment also says it differs from SetUserIllumOutput because that method accepts null, which no longer sets it apart.

The code is correct and the documentation is wrong, so I am fixing the comments, not the behavior. Making null throw would go against the existing null-propagating ternary and would break callers that clear these properties. The same wording is wrong in other proxies, such as the RColor, RMtl and RPoint3 setters and some class summaries that claim no marshalling. Those need the same correction so the whole set agrees. A test should pin that assigning null clears each property without throwing, and that assigning a non-proxy IShader, IMtl or IColor throws InvalidCastException.